The test comments in SavesTests begin with short codes such as "V5:", "V6:", "V1/V2:", "P2/P4/P5:", "P1/P2 rules:" and "V9:". These labels point to some external numbering scheme that a reader of the test file cannot look up or easily make sense of. They add noise and will mislead people once that numbering moves or goes away. Each comment should stand on its own and describe in plain language what the test exercises. The descriptive text that follows each label is accurate and should stay as it is.

Each test in this class, from Profiled_saves_back_up_and_restore_the_save_folder through Save_backups_are_copied_to_the_backup_folder_and_downloaded_back, carries a comment that starts with a scenario code and then a sentence describing the behaviour. The codes are V-numbers for the save and version flows and P-numbers for the player-data sync rules. Nothing in the file defines them. A reader has to go looking for a document they may not have, and the codes quietly go stale if that numbering is ever reshuffled. The sentences after the codes already explain what each test covers, so the codes carry no information the reader needs.

The fix is to remove the prefix and keep the sentence, capitalising its first word. One comment needs slightly more than that. "P1/P2 rules: a write based on an old hash…" reads oddly if I just cut the codes, because "rules:" is left dangling. I considered rewording it fully, but I'll keep it as "Rules:" so that the sentence still introduces the two rules the test pins down, stale-write refusal and confirmed-deletion tombstoning. The continuation lines of these multi-line comments stay unchanged, because they describe behaviour, not numbering.

This is a comment-only edit. No test names, assertions or setup such as the LudusaviClient factory change, so there is no new behaviour to test. The suite should simply compile and pass as before. Other test files may use the same kind of codes, and I'll strip them there in the same way so the convention stays consistent. I'll also check, without assuming, whether any production comments or docs refer to these codes.